When decorations are exported and combined, a decoration that mixes plain meshes with a mesh that has several submeshes comes out wrong. The plain meshes vanish, and each submesh can end up with the wrong material. Re-combining also leaves the old combined meshes behind in memory. A lamp made of a wooden post and a glass-and-metal shade should export with all three parts, each keeping its own material, and rebuilding should not leak meshes.

The combine routine sorts meshes into two groups. Single-submesh meshes go into allCombine. Each submesh of a multi-submesh mesh goes into diffCombines, keyed by submesh index. The output side treats these as exclusive. If there are diffCombines, it builds one object per submesh index and gives it mats[combines.Key]. Otherwise, in the else branch, it builds the single merged mesh from allCombine. So as soon as one mesh has submeshes, every plain mesh collected in allCombine is dropped. The material also comes from the mats array rather than from the renderer that owns the submesh. That array probably does not line up with the submesh's own sharedMaterials, so the wrong material can end up on it.

My fix has two parts. The first time I see a submesh index, I record that mesh's MeshRenderer sharedMaterials entry for that index, falling back to null when the array is shorter. I then use that recorded material instead of mats. I also stop the merged-mesh branch from being an else. It should run whenever allCombine has anything, or when diffCombines is empty, so the empty case still produces an object as it does now.

The cleanup path destroys combineObject but not the Mesh assets created for it, so rebuilding leaks them. Before destroying the object, I will destroy every child MeshFilter's sharedMesh, including inactive children. A test should export a lamp whose post uses "Wood" and whose shade has "Glass" and "Metal" submeshes. It should assert that the renderers under the export carry exactly those three material names.